When a player has bought the ad-removal purchase, Set_AdsView(false) only hides the banners, so the native ad stays on screen. Paying users should see no ads at all, native ad included, once ad display is turned off.

Right now Set_AdsView stores the flag in bAdsView and, when it is false, calls ctrlShowBanner with MyAdMob.EnumBannerPos.Both to hide the banners. Nothing touches the native ad, so it keeps showing after ads are turned off. AppManager's Start is about to call Set_AdsView(!bkakinNoAd) based on the stored "noadactive" or "allactive" purchase, and that only works if the native ad is covered too.

The simplest route is to look up the scene object named "NativeAd" with GameObject.Find and deactivate it when ads are off. I need to guard against null, because some scenes probably have no such object. GameObject.Find only returns active objects, so a second call after hiding finds nothing, which is harmless. This only hides the ad. Calling Set_AdsView(true) will not bring it back, and that is acceptable because the purchase is one-way. A test should check that with the flag set to false both the banners and the "NativeAd" object are gone, and that a scene without a NativeAd raises no error.